Raw trace text files do not survive a round trip on machines whose culture uses a decimal comma, such as German. When a trace is written there, the numbers come out with commas as decimal separators. Those commas run into the commas that separate the fields. Reading the file back then gives wrong header values and wrong data points, or fails outright. Any trace file written on one machine should read back with the same header values and the same x/y pairs on any other, whatever the current culture. These files are meant to be exchanged and reopened.

The text writer puts a header line of ten comma-separated fields and then one "x,y" line per data pair. It calls WriteLine with a composite format string and no format provider, so every double is formatted with the thread's current culture. The reader splits each line on delimiterChars and passes the pieces to double.Parse, which also has no provider. Under en-US both sides agree and nothing shows. Under de-DE a value like 0.5 is written as "0,5". The split then cuts it into two fields, every later index in the header moves, and the pair lines yield the wrong x and y or throw.

The format is plainly comma-delimited, and that delimiter belongs to the file, not to the user's locale. So both reading and writing need to use the invariant culture. I will give every double.Parse on the header fields and on the pair values an explicit CultureInfo.InvariantCulture. On the write side I will build each line with string.Format and the invariant culture, then write the finished string. I could change the delimiter to something that cannot appear in a number, or switch the thread culture for the length of the call. Changing the delimiter breaks every file already written correctly. Swapping the thread culture is a side effect on the caller's thread and easy to get wrong if an exception escapes. A provider on each call is local and explicit.

The pair count is read with int.Parse and still has no provider. A plain integer formatted without group separators parses the same in common cultures, so I am leaving it alone. The count in the header is now written through the invariant format as well. Files written before this fix on a decimal-comma machine are already ambiguous and cannot be recovered reliably. Files written under a decimal-point culture keep reading the same way. Special values such as NaN or infinity are now written and read with the invariant symbols, so a culture-specific spelling no longer gets into the file. I am not changing how many digits are written. Reading still leaves AcquisitionState and DataSpacing untouched, as the existing comment says. Other places in the project that write or parse numbers as text probably deserve the same look, but that is separate work.

The test has to run under a decimal-comma culture, so it should set the current thread's culture to de-DE and restore it in a finally block. It should use values with fractional parts, such as 0.5, 1.25 and 2.5, because whole numbers would hide the bug. It should write a trace to a temporary file, read it into a fresh RawDataTrace, and assert all nine header fields. It should also check each data point through DataPoints.get_Point, so that both the header path and the pair path are covered.